The nature (natureza) registration form has two faults. When an existing nature is opened, the parent path does not load and an error message appears instead. Opening the form to add a new nature gives the wrong window title. Both should behave correctly so users see the parent and a proper "Incluir Natureza" caption.

When the form loads an existing record, it reads the parent code from the row using the column name "pai_IN". The other columns it reads all carry the nat_ prefix (nat_despesa_BT, nat_ativa_BT). The parent column is therefore probably nat_pai_IN, so the lookup fails. The catch then shows the message, and Retorna_Monta_NaturezaProdutoPorNatureza never builds the parent path. The fix is to read row["nat_pai_IN"] and update the comment to match. An empty value still makes int.Parse throw and leaves the path blank, and I keep that behaviour as it is.

The second fault is in the activation handler. It sets the title "Incluir Natureza" when _EnuAcao is Acao_Excluir, and it should do so for Acao_Novo. A test should open the form with Acao_Novo and check that the title reads "Incluir Natureza". It should also open a child nature and check that its parent path is filled in.